The actor class is hard to read because of two names. The field that holds the progress window shown while settings are applied is called `FormState`, which sounds like a state value rather than a window. The public field on `StatusHandelOBJ` that records which step a status message belongs to is misspelled `Proccess`, and every consumer, including the tests, has to repeat the typo. I want the window field to say what it is and the status field spelled `Process`. Behaviour must not change: same window handling, same status messages, same order.

Right now `class_Actor` creates an `Actor_GUI` in a field named `FormState`. The constructor hides it. The start method shows it and sets it visible before starting the worker thread. The worker reports progress with `setStatusInt(1..6, ...)` as each setup thread reaches `Stopped`, then hides the window through `Invoke` before calling `Restart()`. The name `FormState` says nothing about that role. Next to variables like `stateFirst` and `ThreadState`, it reads like one more state value. I'm renaming it to `ProgressWindow`. It is private, so every use is inside this class and the rename stays local.

The second problem is `StatusHandelOBJ.Proccess`. It is a public field, filled in the method that locks `StatusHandel`, builds a new `StatusHandelOBJ`, and stores `ApplicationName` in it next to `StateString`. Because the field is public, the typo spreads. The test helper `Statuses` reads `s.Proccess + s.StateString`, and any other reader of `StatusHandel` probably does the same. So the field declaration, the assignment here, and the test helper all have to change together. I'll search the project for `Proccess` to find any other readers before I finish. I'm also renaming the `Proccess` parameter of `WindowHandelAppletViewer` so the misspelling goes away in this file entirely.

I considered renaming `Actor_GUI` itself, but that reaches into other files and is a bigger decision than naming this one field. I also considered keeping `Proccess` and adding a correctly spelled property that forwards to it. That leaves two names for one value, and it turns a public field into something callers have to learn about. Since I own every consumer I know of, a plain rename is cleaner.

One edge case needs care. This file calls `Process.Start` from `System.Diagnostics` to relaunch explorer. A method parameter named `Process` hides that type inside the method body. The body of `WindowHandelAppletViewer` only creates a `class_WindowHandel`, so nothing breaks today. If someone later calls `Process.Start` inside that method, they will need to qualify it. Member access such as `StateMSG.Process` does not conflict with the type, and neither does the field inside `StatusHandelOBJ`.

I'm deliberately leaving the other odd spellings alone: `StatusHandel`, `Titel`, and the step labels passed to `setStatusInt` such as "setActivBrowserToAutoSatrt". Those labels are data that the window displays, and they may be compared elsewhere. Changing them would change behaviour, not just naming, and that is outside this task. The show/hide sequence, the `Visible` assignments and the status indices all stay exactly as they are.

For verification, the code must compile with `Proccess` gone everywhere. The existing tests that compare `Statuses(actor)` must still pass after the helper reads `s.Process`, which shows that each status entry still joins the step name and the outcome text the same way. A test worth keeping is one that adds a status and asserts that the stored `StatusHandelOBJ` has `Process` equal to the application name and `StateString` equal to the description. That test pins the renamed field to the value it used to carry.